Printed labels get Polish letters wrong. The printer works in DOS code page 852, but the label file goes out as windows-1252, so letters such as ą or Ł come out as the wrong characters. Some printers or templates also need plain letters with no diacritics. Empty database fields (Nothing or DBNull) must print as blank text instead of failing. Labels must read correctly whichever way is chosen.

Form_Zebra builds label text from a template and database values, then writes it to the printer path. Nothing here turns a database value into label text safely, and nothing maps Polish letters for the printer. The label-building code probably expects small helpers for both jobs, so I will add them beside oddaj_spacje and then check the callers. The value helper returns "" for Nothing or DBNull and ToString for anything else. The whole template also goes through it, so it must not change the text at all. Any encoding work belongs in a separate step.

For code page 852 I could write the file in encoding 852 directly. But the file is written as windows-1252, and changing that would affect every other non-ASCII character in the template. Instead I map each of the 18 Polish letters to the character whose windows-1252 byte equals that letter's code in 852. Then the printer receives the right bytes without any change to the writer. I build those characters by running GetString on the 852 codes. One shared routine loops over the fixed string of Polish letters and replaces each one with the letter at the same index in a target string. The no-diacritics version uses a plain ASCII target string.

Some of the bytes are ones windows-1252 leaves undefined. I need to confirm they round-trip through the writer, and that GetEncoding("windows-1252") is available in this runtime, which may need a code-page provider. A test should read the bytes that reach drukarka.txt for a Polish value and compare them with the 852 codes. It should also check that a DBNull field prints as blank.